When the test server host sees its parent process exit, it kills itself at once, sometimes in the middle of a database write. The next test run then finds the embedded database's shared state in /tmp/firebird half written. Shutdown should leave the database clean for the next user.

Right now the host polls `Runs(int.Parse(args[2]))` once a second. When the watched process is gone, it calls `Process.GetCurrentProcess().Kill()` straight away. The embedded Firebird engine gets no chance to close its attachments, so a kill during a write leaves the shared memory under /tmp/firebird inconsistent, and whoever opens the database next suffers. I don't want to wipe /tmp/firebird before each launch, because other users of that directory could be affected. A graceful stop through the service would need a client round trip, and the parent is already dead. So just before the kill I'll call the engine's own `fb_shutdown` through a `DllImport` of libfbclient.so.2, with a 10000 timeout and reason code -3, and keep the kill afterwards so the process still ends for sure. The library name ties this to Linux, and I should check whether the host ever runs elsewhere.

On the test side, `Launch` should stop deriving its folder from the removed `Folder(port)` helper and take it from `TestSupport.NewFolder("quameroer-server-" + port)`, which probably gives each launch a fresh working folder. Any other callers of `Folder` need a look. A test should end the parent while the server is busy, then relaunch and confirm the database opens and `SchemaGen.exe` exits 0.